The BravoRia purchase order export only works interactively. When the eAgent document queue calls the unattended path, it fails with "not implemented," so queued POs never export. The unattended export should produce the same file as the interactive one. It must never pop a message box, because there is no user to dismiss it. Whatever success or failure text the export would have shown should come back as the result string. A second PO exported through the same instance also needs a correct SE segment count, and right now it does not get one.

Today `Init` and `ExportPONoUI` both throw NotImplementedException, so only `ExportPO` does real work. Every outcome in `ExportPO` is reported through `Interaction.MsgBox`. That covers the failure to read the PO data, the "Export Successful" note with the file path, and the failure to write the file. In an unattended host a modal box would either hang the queue or fail outright. Making the unattended path work therefore means two things. `Init` has to remember its arguments, and the message boxes have to be routed somewhere else when there is no UI.

I could copy the export logic into a second no-UI method, but that would split one file format across two code paths. Instead, `Init` stores the connect string and module ID. `ExportPONoUI` sets a no-UI flag, clears a message field, calls the existing `ExportPO` with the stored values, and copies the captured message into `sResult`. The flag is reset in a finally, so an exception cannot leave the instance stuck in no-UI mode for a later interactive call. A small `ShowMessage` helper either records the text or calls MsgBox with the original style and title. The three MsgBox calls become `ShowMessage` calls, and nothing else in `ExportPO` changes. The eA connect string passed to `Init` is not needed for this export and is ignored. Only the last message is kept, which is enough because each path reports exactly once before returning.

While thinking about one instance handling many POs, I noticed `m_iSegmentCount` is a field, and the ST segment does `+= 1` on it. Unless something else resets it, a second PO on the same object would carry the first PO's count into its SE segment. The ST segment opens the transaction set, so setting the count to 1 there makes every export start fresh. That fix matters to the queue, which probably reuses one instance after a single `Init`, so it belongs with this work.

I am also switching the SqlClient import to DG.DB.SqlClient, matching what the module's sibling code uses. I still need to check that the types `ExportPO` relies on resolve the same way under that namespace. I should also confirm the host calls `Init` before `ExportPONoUI`, as the interface comment describes. If it does not, the stored connect string is null, and the export fails at its first database access.

Tests should pin down several things. A PO exported through `Init` plus `ExportPONoUI` returns true, writes the file, and puts the "Export Successful" text with the path into `sResult`. A failing write returns false, and its error text lands in `sResult` instead of a box. Exporting two POs in a row on one instance gives each file an SE count equal to the number of segments from ST through SE, inclusive. An interactive `ExportPO` after a no-UI call still reaches the message-box path.